In the camera property list view, the highlighted entry and the step-up/step-down behaviour go wrong when the camera supports only some of the known values, or when the value lookup table's order differs from the displayed list. The selected position should match what the user sees in the list. First/last detection and "next value" stepping should stop at the real end of that list and not run past it or stop short.

Right now CalculateIndex counts its way through _valueToString until it hits the camera's current value. The comment admits the method simply assumes that this enumeration order matches PropertyValueList and ValueMapper. _isLastInList is checked against ValueMapper.Length - 1, and the increment guard checks against _valueToString.Count - 1, while the value actually chosen comes from PropertyValueList[_index + 1]. So three different collections set the index and the bounds. When the dictionary holds only a subset of the mapper's values, or enumerates them in another order, the index points at the wrong list entry. "Last" is then never reached, or is reported too early.

I'll count in ValueMapper order instead, skipping any mapper value missing from _valueToString. That way the count equals the position in PropertyValueList, which is probably built the same way, but I still need to confirm that. I'll also bound both the last-in-list check and the increment against PropertyValueList.Count. Dictionary enumeration order isn't something to rely on, so walking the mapper is better. A test should use a mapper with values missing from _valueToString and check the index, the first/last flags, and that incrementing from the last entry does nothing.